The mission log in the galaxy view prints the "part collected" entry as a raw boolean, "True" or "False", in English whatever language is selected. It should show a translated yes or no so the log reads naturally in every language.

In LogTab, the line for the collected-piece entry goes through BuildEntry with excursion.PieceCollected.ToString(). That is the C# Boolean formatting, so players see "True" or "False" no matter which language they use. Every other entry either shows a number or a name, which need no translation. The label itself already goes through Translation.Translate via its key, so only the value is wrong. The simplest fix is to pick the translation key from the bool, "$UI/Generic/yes" or "$UI/Generic/no", and pass the translated text to BuildEntry. I prefer this over adding a special case inside BuildEntry, which stays a generic label-plus-value formatter.

Those generic keys probably need entries in every language table, so I still need to check the localisation files. A test should build a log entry for an excursion with PieceCollected true and false and check that the translated yes or no appears, not "True" or "False".